Email hashing in the cloud data layer is done by calling a local MD5Hash helper on the email string at each point where an address is turned into its stored form: the lookup by user, the nickname lookups, member creation and proposal messages. Other parts of the app need the same hashing, and it should be one shared routine usable on any string. That way every caller produces an identical hash and the stored Email values keep matching.

Right now this class hashes emails through an MD5Hash(string) call in several places. One path lower-cases UserIdEmail before hashing so case variants collapse to one hash. GetNickNameByEmailAsync hashes Settings.AppSettings.EmailAddress. The by-email lookup skips hashing when isHashed says the caller already has the MD5 form. Member creation hashes the email before storing it, and the proposal flow sets UserEmail on the message it saves. Every one of these relies on producing exactly the same string that is stored, so the hashing must be a single shared routine.

I'm moving it to a string extension, MD5Hash(), in a shared static class so other files can call it on any string. The alternative would be to keep the method here and make it public static, but then callers elsewhere would depend on this data class just to hash a string. At each call site I only change the call form; the surrounding logic, including ToLower and the isHashed branch, stays as it is. The extension's body must produce the same output as the current helper: same text encoding and the same hex casing and format. If either changed, existing records would stop matching.

Other files probably call the old helper too and need the same switch, and the local method here should go once nothing uses it. A test should pin the extension's output for a known input against the current helper's output, and check that a lower-cased address and its mixed-case form hash the same after ToLower.